The test names in the ad tests, and in the run and language tests, start with codes such as J9_, J10_ or J20_. These codes do not describe behaviour. Several tests share one code, and the codes go stale whenever tests are regrouped, so they clutter test output without helping. I want every test method to be named only for the behaviour it checks, with the leading code dropped. No test body, data row or assertion should change, and every test should still be discovered and run as before.

Every test method in the ad tests class begins with a short code: J9 through J15, then J20. After the code comes a readable phrase, for example J10_an_insert_after_a_pause_counts_real_time or J15_an_ad_icon_hides_itself_when_ads_are_off. The run tests use J1 through J8 and the language tests use J16 through J19, so the three classes share one numbering. The phrase after the underscore already says what the test checks. The code adds nothing a reader can use inside the test runner.

The codes are also not unique, so they do not even work as identifiers. Both the one-instance banner test and the at-home logo test start with J9_. Two J10_ tests and two J11_ tests cover different behaviour. In the run tests, J5_ is used for both the counter-below-zero theory and the hazards theory. The code probably tracks some external grouping that the test names now repeat. Keeping that grouping in step by hand is a chore nobody does reliably, and the names read worse because of it.

I could renumber the tests so each code is unique, or move the grouping into an xUnit trait. Both keep a second naming scheme alive for no clear gain. The descriptive suffixes are already distinct within each class, so the simplest fix is to remove the prefix and keep the rest of each name exactly as it is. I want only the method names to change. The [Fact] and [Theory] attributes, every [InlineData] row, the parameter lists and the bodies all stay as they are, so discovery and behaviour are unchanged.

I have to check that the names stay unique once the prefix is gone. In the ad tests, the two J9 tests become one_instance_a_bottom_banner_every_25_s_and_an_overseas_insert_every_30_s and at_home_the_logo_shows_for_2_5_s_and_inserts_are_spaced_by_ggtype. Those differ, and so do the J10 and J11 pairs. The J5 pair in the run tests also ends up with different names. A clash between methods with different parameter lists would compile as an overload, so a build does not catch every clash. Theory data binds by parameter position, not by method name, so the inline rows are unaffected.

The rename covers all three classes together. If only one class lost its codes, the naming across the suite would be inconsistent. Anything outside the test classes that selects tests by full method name would break silently. That could be a test filter in a script, a CI setting, or a document that lists J-codes. I still need to search the project for those strings before I consider this finished. I will also check whether any helper or comment points back to the numbered names.

Nothing new needs its own test, because the production code is untouched. What a test run should confirm is that it discovers the same number of test cases as before, with every theory row still expanded, and that each case passes or fails exactly as it did. Comparing the discovered test list before and after the rename is the check that matters. The list should show the same entries with only the prefixes gone.